JSON responses from the server that contain non-ASCII characters, such as accented names or CJK text, come out garbled or fail to deserialize into the envelope object. This happens depending on the client machine's locale. Deserialization should handle such text correctly on every machine, regardless of regional settings.

Right now the deserializer turns the json string into bytes with Encoding.Default before handing a MemoryStream to DataContractJsonSerializer. Encoding.Default is the system's ANSI code page. Any character outside that code page gets replaced with '?', so the data is lost. DataContractJsonSerializer also expects UTF-8 (or UTF-16/32 detected by BOM), so bytes written in the ANSI code page are misread, and the serializer may throw. That explains why the result depends on the locale: on a Western code page, accented letters are encoded as single bytes that are not valid UTF-8.

The fix is to encode with Encoding.UTF8 so the bytes match what the reader expects. The string is already UTF-16 in memory, so UTF-8 encodes it losslessly. Switching to the reader overload that takes an explicit encoding would also work, but changing the byte conversion keeps the edit small. Encoding.UTF8.GetBytes does not emit a BOM, which is fine. A test should deserialize an envelope containing non-ASCII text, including characters outside Latin-1, and assert that the text round-trips exactly.